The sync test needs a case where neither side can be reached directly. For that, a test has to close the running session and free its HTTP port before anything else is set up. Today that only happens inside sign-on, so another program can't be made to hold the port first.

Right now the sign-on helper tears down the previous session itself. If sLast is still open, it closes it. If sLast has an mHttpServer, it stops that server so the port is free for the next session. Both steps run inline inside Run, before the trace listeners are swapped. That is fine when the next thing that wants the port is another VelveTia session. But the new gateway case in AnAlbumSyncsWithAMemberOnAnotherMachine needs the port released first, so a python listener can take it, and only after that should the new session sign on. Until then the old session's server would still hold the port, and the python listener could not take it.

I'm pulling those two steps out into a public static EndSession on the same class. The sign-on helper calls it, so its behaviour stays the same. The test can call it through Ui.Do, because it touches the form and has to run on the UI thread. The IsDisposed and null checks make a second call harmless: when sign-on later calls it again, sLast is already closed, and Stop on the server should probably tolerate being called twice, which is worth checking. The test then pins down that gateway transfers happen only when neither side is open.